The `Rank` row script stores its name label in a field spelled `nameLabl`. The same kind of misspelling shows up across the game scripts. The name should be spelled correctly so the code reads cleanly and searches for "nameLabel" find it. Behaviour must not change.

Today `UpdateShow` looks up four child labels by name with `transform.Find`. It keeps the name label in a private field called `nameLabl`, then sets its text and color, and the other three labels get the weight, kill count and death count as strings. The child object is already looked up as "nameLabel", so the field name is the only place the typo lives. Renaming the field to `nameLabel` everywhere it is used in this class fixes it. The string passed to `Find` stays exactly as it is, because that string has to match the scene hierarchy.

The field is private, so nothing outside this class should refer to it. Because it has no `[SerializeField]` and isn't public, Unity doesn't serialize it, so no scene or prefab data is tied to the old name. I'm making the same kind of spelling cleanup in the other scripts: `middleSie`, `tongueLenght`, `JudgeCreatSpecialRole`, `l_fRadio`. The method rename still needs a check for calls made by string, such as `Invoke`. No new test is needed. It's enough that the project compiles and that a rank row still shows the name in the given color along with its three numbers.